When there are no rows, `getInListString` returns an empty string. A query built as `IN (...)` around that result becomes `IN ()`, which is invalid SQL, so the query fails instead of matching nothing. With no rows, the helper should produce a list that is valid and selects no row.

Today `getInListString` quotes each value of the column, doubling any embedded quote, and joins the values with commas. With zero rows, `string.Join` over an empty array gives an empty string. A caller that wraps the result in `IN (` and `)` then sends `IN ()`, which the database rejects. Having each caller test for emptiness would spread the same check everywhere. I would rather the helper always return a usable list. For zero rows it returns `''`, a single empty-string literal. That keeps the statement valid, and it matches nothing as long as the column never holds an empty string.

That caveat needs a look. Elsewhere, an empty TNo now gets the next entry number when it is inserted, so stored TNo values are probably never empty. Still, a column that can hold `''` would match every row that holds it where none is meant. The `DataTable` overload probably delegates to this method, so it probably gains the same behaviour. A test should pin down three cases: zero rows gives `''`, one row gives a single quoted value, and a value containing a quote comes out doubled.